When a background zip or unzip operation fails, nothing is reported and the failure goes unnoticed. The save-file dialog also refuses names of files that don't exist yet, so users can't save to a new file. Failures should be logged, and saving to new names should work.

Both zip-related methods run their work on a BackgroundWorker. The RunWorkerCompleted handler only disposes the worker. Any exception thrown inside DoWork ends up in e.Error, and since nothing reads it, the failure vanishes without a trace. I'll check e.Error in both completion handlers and log its Message through Debug.LogError before disposing. This keeps the current fire-and-forget shape and adds no new callbacks for callers to handle. Logging only the message loses the stack trace, but it is enough to make failures visible. A test should force DoWork to throw and confirm an error gets logged while the worker is still disposed.

The save dialog sets fileInfo.flags by combining four bits. One of them, 0x00001000, is probably the Windows "file must exist" option. That option suits an open dialog, but in a save dialog it rejects any new filename. I'll drop only that bit and keep 0x00080000, 0x00000800 and 0x00000008, so the rest of the dialog's behaviour stays as it is. To check it, enter a name that doesn't exist yet and confirm GetSaveFileName returns true with that path.